When the serial port keeps failing on read, the receive worker catches the exception, logs it and retries at once. This can spin tightly, burning CPU and flooding the debug log. The worker should keep retrying until IsStartReceive is cleared, but pause between failed attempts.

The receive loop calls _COM.Read on receiveBuffer inside a try block. Any exception, including a timeout, is caught, logged through WriteDebugMsg, and the loop goes straight back to reading. It keeps running only while IsStartReceive is set. If the read fails immediately rather than waiting out a timeout, as can happen when the port is closed or the device is unplugged, the catch path repeats with no delay. That is a busy loop that spams the log.

I'll add a Thread.Sleep in the catch block using _RcvTimeOut, which already exists as the receive timeout, rather than adding a new constant. I'll also reword the comment so it says the loop retries after a short pause. Successful reads stay undelayed. One side effect is that clearing IsStartReceive can now take up to one extra _RcvTimeOut to stop the worker. If _RcvTimeOut can be zero or negative, the sleep either gives no delay, never returns or throws, so its value still needs a look. A test should check that repeated read exceptions produce log entries at a bounded rate, and that the worker still stops once IsStartReceive is cleared.